The error pane's view model has a property called DisableRemoveAll. It is true when there are errors, and the remove-all button's IsEnabled binds to it. So the name says the opposite of what the property means, and it misleads anyone reading the setter or the tests. Rename it so the name matches its meaning.

Right now ErrorPaneViewModel keeps a field, disableRemoveAll, behind a public DisableRemoveAll property. The setter raises a change notification under that name. The code that fills the pane sets the property to errors.Count() > 0, with a comment warning that the value is true "despite its name". The doc comment already says the button's IsEnabled binds to it. The behaviour is fine; only the name is inverted. I could leave the name and flip the boolean, but that would mean flipping it at the assignment and adding an inverting converter on the binding. That is more moving parts for no gain. Renaming to EnableRemoveAll and keeping the value as it is means no logic changes.

The property-changed string has to become "EnableRemoveAll", or bound UI will stop updating. The assignment and its apologetic comment change with it. The XAML binding path probably uses the old name and needs a look. Tests should check that the property is true when errors exist and false after an update with no errors.